Status lines, debug-log entries, test descriptions and message boxes that mention enum values, such as tester modes, test-case names, message types, Rp values and cables, do not reliably show the name the value is declared with. Operators comparing a failure report against the trace file, or searching the log for a test case, can see text that does not match the declared identifier. Every enum value rendered into user-visible or logged text should appear under its declared name, in this file and in the other test-case files that build such messages.

This class builds many human-readable strings from enum values. Some call ToString() explicitly, as with tstrMode in the "Start of PD-Contract" and "PD-Contract, Tester Mode:" status updates, testobj.TestCaseEnum in the timing line, and rpvalue in strPD3SecTest. Others convert implicitly. Failedmsg.msgTypeSec and ModuleHelper.PresentExecuTestEnum are passed to string.Format. GetCCLineMsg[index2].rpVal is joined to a string with the + operator. Each of these ends up in Enum.ToString(). The project already has a DeclaredName() extension for this purpose. It is used on FWAppObj.FWHost.AppdModePD in the same format call as PresentExecuTestEnum. So one argument in that call is handled correctly and the argument beside it is not.

The problem is that Enum.ToString() is not a dependable source of the declared identifier. When several members share a value, it can return any one of them. Its output can also differ from the identifier that the rest of the tool and the trace view use. I don't yet know which of these causes affects a given enum. Either way, DeclaredName() is the helper the codebase trusts for display, so I'll route every user-facing enum rendering through it. I'd rather not add per-enum mapping tables or Description attributes. That would be a second source of truth, and the mixed usage in this file already shows the team's intent.

The implicit cases are easy to miss, so I need to look for them specifically. Searching for ".ToString()" catches only half. I also have to check every enum passed as a string.Format argument and every enum concatenated with +. Not every ToString() call in these files is on an enum, and a diagnostic ToString on a non-enum should stay as it is. In the neighbouring file, the HSADC and QD thread-state lines still use ToString(); whether they are enums and should change still needs a look. One call deserves more care than the others. Start_Service receives ComplianceTestEnum.PD_CE_CCTEST as a string, so that name is probably used as an identifier, not just displayed. Before I change it, I should confirm what Start_Service does with that string and check that it matches keys produced elsewhere. Otherwise a service lookup could silently stop matching.

The same pattern appears across the other test-case files. Those include the EPR-cable "not applicable" message, the per-test timing summary, the TestCaseDetails constructed for EPR_Protocol_4_4_0 (tc.DeclaredName() ?? ""), the MsgType.SS, MsgType.ER and MsgType.Request failure descriptions, the AMS_02 sequence text and the confirmation message box. I'll apply the same rule to all of them so reports stay consistent. The null-coalescing fallback on the TestCaseDetails name can stay. It is harmless and keeps that line's shape.

For edge cases, I need to know how DeclaredName() behaves on a value with no declared member, such as a combined flags value or an out-of-range cast. A missing or garbled name in a status line would be worse than the current numeric fallback. Its handling of aliased values also determines which name wins, and that should match what the trace file prints. That matters most for the "Please look for the text {0} at the index {1}" hint, which is only useful if the text really appears in the trace.

Tests should pin down the exact rendered strings for a few representative cases. One is the tester-mode status line for a known ControllerConfigEnum value. Another is the Rp failure description for a known RpValue. A third is the "look for the text" hint built from a message's msgTypeSec. Each should contain the declared member name. A further test should assert that the name passed to Start_Service still matches whatever that service expects.